The typed row classes for Pulsantiere and CartelliniQuadra each declare their own identical accessors for the label count and the texts of labels A to D. This copy-paste means a fix or rename in one can silently drift from the other. I want those shared columns defined once, so both tables expose the same properties with the same behaviour, and code can treat a row of either table uniformly.

Right now Pulsantiere.PulsantieraRow and CartelliniQuadra.PulsantieraRow both inherit DataRow directly. Each one repeats NumCartellini, read with CInt(Me("NumCartellini")), and TextCartellinoA through TextCartellinoD, read with CStr(Me(...)). Pulsantiere's row also has TextCartellinoE and TextCartellinoF, and CartelliniQuadra's row has ChSizeA and probably further size columns. Those are not shared, so they stay where they are. I'll put an abstract PanelRow next to TypedTable. It inherits DataRow, has a protected constructor that takes a DataRowBuilder, and holds the five shared properties. Both nested row classes then inherit from it. The alternative would be an interface, but that would still leave each class writing out its own implementation. A base class removes the duplication, and since the rows are DataRows anyway, there is nothing to lose.

The constructors stay Friend and keep calling MyBase.New(builder). TypedTable creates rows through Activator using NonPublic binding, and that targets the concrete class, so the protected base constructor doesn't affect it. The public property names and types are unchanged, so callers should still compile, but it's worth checking for any Shadows or reflection use. A test should build a row in each table, set and read NumCartellini and TextCartellinoA to D through the PanelRow type, and confirm the values land in the right columns.